The log4net-backed logger has a race during teardown. Log looks up the source's logger in the shared loggers dictionary outside the lock. A concurrent shutdown can clear that dictionary while another thread is logging, so the lookup can fail or read the dictionary while it is being changed. Logging and shutdown should be able to run concurrently without tearing the dictionary or throwing on a missing key.

Right now Log takes a lock on loggers only around the ContainsKey check and the Add of a newly built Hierarchy.Logger. After the lock is released, it reads loggers[item.Source] to get the logger whose appenders it calls directly. The comment there says this is fine only while entries are never removed. The shutdown path breaks that assumption: after log4net.LogManager.Shutdown() it calls loggers.Clear() with no lock at all. A Clear that runs between the add and the later indexer read leaves the key missing. Worse, Clear can run while another thread is inside the locked region mutating the same non-thread-safe dictionary.

My fix is to fetch the logger into a local, sourceLogger, while still inside the lock, and have the appender loop use that local. The Clear also goes inside lock (loggers). I am not moving the whole appender dispatch under the lock, because that would serialize all appender I/O across threads for no gain. Holding a reference is enough, since the Logger object stays valid even after the dictionary drops it. One edge case remains: a log call that races shutdown may still write through appenders log4net has already closed. This change does not address that. A test should run Log from several threads while calling shutdown and check that no KeyNotFoundException or dictionary corruption occurs.